Only the charts module registers the reactive scheduler in the container, yet screens in other modules such as tickets and alerts also time their work on a scheduler. Their resolution of it should not depend on the charts module having been set up. Every module should get the same task-pool scheduler from one shared place.

Right now the charts configuration does three things: it adds the chart store module, registers a delegate that builds the IChartViewModelLocator from IChartsViewModels, and registers TaskPoolScheduler.Default as the IScheduler instance. The comment there says the chart view models sample their redraws on a scheduler and otherwise fall back to the task pool. Other modules such as tickets and alerts probably also resolve IScheduler, so whether they get one hinges on the charts module being wired up. That hidden dependency is the problem. Registering it twice with DryIoc could also fail or need explicit replacement, depending on the container rules, so each module adding its own copy is no fix.

I'll move the registration into the core container setup next to the navigation services and keep the same TaskPoolScheduler.Default instance. Then the charts behaviour doesn't change, since that is already their fallback. The System.Reactive.Concurrency using in the charts file can go. I still need to check whether anything in the core project registers IScheduler elsewhere. A test should build the core container without the charts module and confirm IScheduler resolves to TaskPoolScheduler.Default, and then confirm that adding the charts module doesn't register it a second time.